The test helper for page requests still takes a page argument that every caller passes as null. The overview test also calls Data.getOverView directly instead of requesting getOverview.aspx. The helper signature should be simpler, and the overview behaviour should be pinned through the page as the browser gets it.

Site.Request takes a Page, a url and an action. When the page is non-null it writes the context, request and response into that page's private fields. Every caller I can find passes null, so that branch is dead weight. I'm dropping the parameter, along with the clause in Request's doc comment about the page's own context, and I'm narrowing Set's summary to say it sets an object's field. Every Site.Request(null, …) call in the test files has to lose its first argument, including the InRequest helper here.

The hover-overview test currently calls Data.getOverView(t.ID, rid, false) inside a fake request. I'd rather run the real page, getOverview.aspx?tid=…&rid=…, through Site.Run and assert on the response body. That checks that the page reads tid and rid from the query and writes what getOverView returns. I'm building the url once, so both checks hit the same record. The test should confirm the body is empty before any hover fields are set, and that it reads "类别：甲<br />金额：12" once kind and amount are shown.